The image accessors on ImageResources have short names like cxy, cxj, cvm, cxe, cvo, cxf, cxs, cxw, cuz and cxd that say nothing about the picture they return. This file's toolbar buttons, title bar and grid cells all call them, so a reader can't tell which icon sits on which button without opening the resources. Other panels already call descriptive names such as SaveIcon and CloseIcon. I want every caller to use one consistent set of meaningful image names, so the UI code is readable and an image is hard to assign to the wrong control.

Today OrderGridControl sets its button and picture images through opaque ImageResources accessors. button2 gets cxy(), button_refresh gets cxj(), button_print gets cvm(), button_verstuur gets cxe(), button_notBulk gets cvo() and button_apply gets cxf(). The title-bar pieces get cxs() for button_cancel, cxw() for button9 and cuz() for pictureBox1. Further down, the attachment column at index 10 of dataGridView1 gets a fresh DataGridViewImageCell whose value comes from cxd(). None of these names tells me what image I'm looking at. The layout, locations, sizes and event wiring around them are fine and stay as they are.

The naming is also inconsistent across the project. RecordEditorPanel calls SaveIcon, CloseIcon and MenuIcon, while most other panels use the letter codes. Many accessors are shared between controls. cxf backs button_apply here, excelToolx in ReportPanel and spreadoutButton in RecordGridPanel. cvm is used here for printing, in ReportPanel for gridSpreadSheet and in RecordGridPanel2 for buttonDataRenewNext. So I'm renaming the accessors in ImageResources itself, to one scheme with an "Image" suffix, and updating every call site. A per-file alias would leave the cryptic names in place.

For this file I'm naming each accessor after what the control does and what it visibly shows. That gives SiteImage, RefreshImage, PrintImage, ExportSelectionImage, StepImage, ExportImage, CloseImage, MenuImage and LogoImage, plus AttachmentCellImage for the grid cell. I need to make sure the names describe the picture and not just one button's job, because the same accessor appears elsewhere. button_verstuur is wired to button_apply_Click, yet it shares its image with excelToolxSelect in ReportPanel, which is why ExportSelectionImage fits. The pairing of button_verstuur with ExportSelectionImage and button_apply with ExportImage follows the images, not the handler names. I should confirm each resource visually before fixing the names.

The other panels have to move at the same time or the build breaks. ReportPanel needs CheckedImage, UncheckedImage, PopupCellImage and DeleteImage. RecordGridPanel needs LockedImage. RecordEditorPanel drops its Icon suffix for SaveImage, CloseImage and MenuImage. There are probably more callers in files I haven't reached yet, so I'll search the whole solution for every old accessor name. The casts to Image in this file stay as they are. If any of the old names are reached through reflection or designer serialization, that still needs a look.

There are edge cases. A grid image cell gets the same bitmap as before, so it behaves the same. Two old accessors must not collapse into one new name by mistake. CloseIcon and cxs both become CloseImage, and MenuIcon and cxw both become MenuImage. That only holds if each pair already returned the same resource. If they didn't, I need distinct names, and I have to check this first.

As for tests, I'd want a check that each renamed accessor returns a non-null image identical to the resource its old name pointed at. I'd also want a smoke test that constructs OrderGridControl and confirms that button_refresh, button_print, button_apply and pictureBox1 have images after initialization. Populating a row that takes the attachment branch should leave an image value in column 10. A search for the old names should then turn up nothing.